Two test classes in the MITETOR test project, CustomFieldsTests and CustomFieldsProjectsMasterTests, each carry their own copy of the same two private helpers. One walks a panel's control tree. The other finds the single editor of a given type whose Tag matches a dynamic field's ID. The copies are identical and will drift apart as soon as one is touched, and any new custom-field test would need a third copy. I want one shared way to locate a custom field's editor that every test can use, with each test asserting exactly what it does today.

Right now both test classes declare a recursive All(Control) that flattens Controls via SelectMany. Both also declare Editor<T>(Control, DynamicFieldBase), which filters that sequence with OfType<T> and calls Single on controls whose Tag equals field.ID. The tests call Editor<DateEdit>, Editor<CheckEdit>, Editor<ComboBoxEdit> and others against a CustomFields or CustomFieldsProjectsMaster instance after LoadData. The only reason both classes import System.Collections.Generic is these helpers. The duplication is the whole problem, and nothing about behaviour needs to change.

The tests already depend on a static helper class, TestStore, for things like Person and the in-memory store setup. That makes it the natural home, so I'll move All there as a private static and expose Editor<T> as public static with a short doc comment. A separate helper class just for control lookup is the alternative, but it adds a file for two one-liners, and TestStore is already the shared fixture surface. TestStore then needs System.Collections.Generic, System.Linq and System.Windows.Forms. In the two test classes the local copies and the now-unused System.Collections.Generic import go away. System.Linq stays in both because it is still imported, though whether it is still used there needs a quick look. Every call site becomes TestStore.Editor<...>.

The semantics must stay exact: Single still throws if zero or several editors of that type carry the field's ID. That is the useful check that a panel builds exactly one editor per field. I'll leave the CustomFieldsTests-specific helpers Leave and Stored in place, since they aren't duplicated. No new test is needed. The existing assertions on loaded values, saved values and closed or resolved status are what pin down that the move changed nothing. Other test files may have their own copies too, and those probably need the same treatment.